Dialogs shown through DialogViewController have no way to reach the controller that presents them. A dialog's views, such as the coin-pack list in the not-enough-coins dialog or the city hall panel, can't read the controller's data or call back into it. Each dialog's views should receive their own controller, with its concrete type, when the dialog is created and before it is shown.

Today ShowView asks the main view manager to create the Dialog prefab by name. It stores the dialog, subscribes to its view events and shows it, and the controller is passed to nothing on the prefab except the dialog itself, as its view-event subscriber. IConfigurable already exists in Belsavel.Core. So the plan is to find every component on the dialog that implements IConfigurable for the controller's type and call Configure on it before Show, so views are set up before they appear. The catch is the type. A plain base class could only hand out DialogViewController, which would force every view to downcast. So I'm making the base class generic over itself, DialogViewController<TController> with TController constrained to DialogViewController<TController>. Then the cast of this to TController is sound for any subclass that passes its own type. PresentDialog takes TController to match.

Every subclass has to be changed to pass its own type: MessageViewController here, and elsewhere NotEnoughGems, NotEnoughCoins, CityHall, Trading, TradingLocked and WorldEventReward. Anything that refers to the old non-generic type probably also needs a look. GetComponents only searches the dialog's own GameObject, not its children, and that is fine for now. Tests should add a component implementing IConfigurable for a controller type to a dialog prefab, open that dialog, and check that Configure received that controller instance.